Posting an AQ message today always means spelling out the full argument list: task mode, log name and owner, even when the caller just wants the usual behaviour. We want callers to be able to post with only the message name, command, parameter, data and optionally a sender, and get sensible defaults: normal mode, the message name in the log, and the sender as owner.

The existing AQPostMessage overload on this class takes the message name, cmd, param, data and sender, plus a DrcCmd mode, a name for the log and an owner. Many call sites repeat the same boilerplate for these last three. I will add a convenience overload that takes the first five, with sender optional, and forwards to the full one. It passes DrcCmd.Normal as the mode, messName as the log name, and the sender as owner, falling back to this when sender is null. Forwarding keeps all the real posting and logging in one place rather than duplicating it.

The risk is overload ambiguity. Callers that pass more arguments, such as the new poll task that also passes a DebugCategory, must still bind to the full overload. I need to check that no existing five-argument call now resolves differently. I will also drop the unused DradeZa.Quantum.Data usings. A test should check the defaults forwarded: the mode, the log name, and the null-sender fallback to the access instance.